The hit-flash timer field in guiController is named shoutDisplaTime, a misspelling that hides what it holds. Rename it so the name reads as the flash's display time, keeping the flash, its sound and its reset exactly as they behave now.

The private float shoutDisplaTime holds the seconds left of the hit flash. It starts at .2f. While it is above zero, the GUI draws shotGui over the whole screen. On repaint passes only, it plays tinyExpSound once, when the value still equals .2f, and then subtracts Time.deltaTime. Once it runs out, displayShot is cleared and the timer goes back to .2f. The misspelled name hides all this, so I rename it to shotDisplayTime. The other renames in this work, such as the angle variables in MiniEnemy, are the same kind of clarity fix.

The field is private, so every use should be in this class. I will still search the project for the old name, in case an inspector or another script refers to it. Nothing else changes. The exact .2f equality check that triggers the sound stays as it is, and so do the repaint gating and the reset. A test only needs to confirm that the flash lasts about 0.2 s and the sound plays once.